The shell interop declarations carry dead weight. There is an unused CSIDL_DRIVES entry in the special-folder enum, and the IShellFolder interface GUID is written out a second time as a hand-typed static field. That field can drift from the GUID attribute on the interface itself, and it is a mutable public static. The interop surface should hold only what is used, with one source of truth for the interface identity.

Right now ShellAPI exposes a public static Guid, IID_IShellFolder, holding the string 000214E6-0000-0000-C000-000000000046. The folder-enumeration code copies it into a local before calling BindToObject on the desktop folder. The same identity is probably already declared on the IShellFolder interface through its GUID attribute, which I still need to confirm. So the value lives in two places. Because the field is a public non-readonly static, any caller could also overwrite it. Asking the type directly with typeof(ShellAPI.IShellFolder).GUID removes that duplication. I keep a local Guid because BindToObject takes it by ref. CSIDL_DRIVES appears unused, so I drop it along with the field.

Before deleting anything, I need to search the project for other uses of IID_IShellFolder and CSIDL_DRIVES. Each remaining reference has to move to the typeof form or be removed. A test should check that typeof(ShellAPI.IShellFolder).GUID equals the old literal, and that binding a non-desktop pidl still returns a usable folder.